Provinces cannot be managed reliably at the moment. The province data layer still refers to the P_PROVINCIA columns by their old names: the key as IDPROVINCIA and the province code as PROVINCIA. It also does not know about the province's capital or its autonomous community. As a result, adding a province from the provinces window, looking one up by code, listing provinces for a country and checking for duplicates probably fail or come back empty. The data layer should use the table's current columns so that a new province can be saved and then found in the list by its code.

The province DAL describes P_PROVINCIA to UbTable field by field. It calls the identity key IDPROVINCIA and the province code PROVINCIA, a NVarChar of 10. Several places repeat those names as plain strings. The country lookup builds a raw SELECT on PROVINCIA and reads dr["PROVINCIA"]. BuscarPorCodigo and ListadoReducidoPorActivo pass "PROVINCIA" to the base helpers. The two Existe overloads write WHERE clauses that exclude the record's own row with IDPROVINCIA <> @Campo2. The table the form works against probably now uses Id and ProvinciaCodigo, and ProvinciaVO exposes ProvinciaCodigo and Nombre. With the old names, every one of these paths points at columns that are no longer there.

I could keep the old column names and alias them in each query. But the base helpers take column names as strings and most likely map fields onto VO properties by name. Aliasing would have to be repeated in every helper call and could not reach the generic insert and update that UbTable drives. Renaming the field definitions to match the table is the smaller change, and it keeps the DAL, the VO and the form speaking the same names. The neighbouring DALs are being brought in line the same way. ArticuloRutas moves to ArticuloCodigo and Nombre, and other tables gain the columns their windows edit. So this is one consistent realignment, not a province-only patch.

Renaming only the UbTable fields is not enough, because the column names also live in literal strings. The raw SQL in the region lookup, which is an exact match on PAISISO3, needs ProvinciaCodigo in both the SELECT list and the reader index. Otherwise it compiles and then fails at read time. The lookups in BuscarPorCodigo, ListadoReducidoPor2CamposActivo and both BuscarPorWhere filters need the new names too. I keep the parameter placeholders @Campo1 and @Campo2 and their order unchanged, so the code check and the name check still exclude the record being edited.

I also add Capital and ComunidadAutonoma as Normal NVarChar fields of 128, placed after the name variants and before the audit block. This ordering needs care. The definitions carry positional comments, and the comment above the list warns about changing it. The audit fields keep their old index comments, starting at 6, which are now stale. I still need to check whether anything in the project reads these fields by position rather than by name, since such code would now be off by two. The new columns should probably accept nulls, because existing rows and the quick-add form will not fill them.

There are a few edge cases. A country code with no provinces must still return an empty list with Ok true. The code stays capped at 10 characters, so a test code like "97" fits easily. Existe with Id 0 for a new record should still find any existing province using the same code or name.

A test should go through the real window path. It opens ProvinciasForm, opens ProvinciaForm for a new record, and types a code of "97" and the name "PROVINCIA DE PRUEBA". It saves with Grabar and asserts that the dialog result is OK, which catches any column mismatch on insert. Then it refreshes the list and asserts that the single ProvinciaVO whose ProvinciaCodigo is "97" has the expected Nombre. That proves the insert, the column-to-property mapping and the listing all agree on the new names. The sibling tests for route articles and equivalences cover the parallel renames in their DALs.